In the about-info presentation code, the local that holds the entry assembly is misspelled "assemply". The same kind of slip turns up elsewhere: vague or misleading local and parameter names. These should read correctly so the code is easier to search, review and maintain, with no change in behaviour.

The constructor checks `userSession` for null. It then takes `Assembly.GetEntryAssembly()` into a local named `assemply` and reads `Version` from `assemply.GetName()`. After that, `this.Version` is built from the assembly name, major and minor version and the full version string, and `this.Copyright` is read from the `AssemblyCopyrightAttribute`. The misspelling is only a naming problem. I'm renaming the local to `assembly` at every use in the method and leaving the format string, the attribute lookup and the evaluation branch as they are. `assembly` is not a keyword in C#, so the name is fine as a local and needs no different word.

This is part of a broader naming pass. In the converter, `bValueToConvert` actually holds the parsed parameter. In the repository, the element held in `idElement` is `Resource`, `primaryLanguageCode` is a `Language`, and `someTextSize` is simply the text size. I'm only renaming locals and a private parameter, so callers and the public API stay untouched. No new tests are needed, and existing tests should pass unchanged. The misspelled private method `ReadTranlatableText` probably deserves the same fix later.